When the employee query runs for the EmpPay table with a month/year filter, the month condition ends up after the extra outer join to the proposed maker-checker table. The filter then applies in the wrong place and the query returns wrong rows or fails. Separately, a failed delete should clearly report failure to its caller.

The query builder writes SQL into `sb` and the join condition into `sbextrcond`. For "emppay" it appends a left outer join to Emppay_Proposed_Mkr_Ckr onto `sb`. Only after that does it append " AND <tabName>.mnth_year = ?" when `mnth_year > 0`. For EmpPay, the month condition therefore follows the second join's text, not the clause it belongs to. I will move the `mnth_year` block ahead of the emppay join, so it always sits right after the main table's conditions. It must stay before the `batchId` block. OleDb binds `?` by position, so the order of `mCmd1.Parameters` has to match where each placeholder appears in the text. Moving the block moves its Add call too, which keeps them in step. A test should build the EmpPay query with a month value and a batch id, check that the month condition comes before the outer join, and check that the parameter order matches. The same query for another table with no month filter should not change.

In the delete method, the catch block logs through `BelvaVik.ExceptionLog` but leaves `returnValue` at whatever value it held. Callers probably cannot tell a failure from "nothing deleted". I will set it to -1 in the catch. Callers that check the result should be looked at to confirm they handle a negative value.